Recursive resolution can stall when the closest cached delegation names a name server that lies inside the zone it serves, but no address for that server is known. The resolver picks that delegation and then has no way to reach it. Such a delegation should be skipped, and the search should move up to a usable ancestor or fall back to the root hints.

Today Recurse walks up from the name, or from its parent for DS queries, and takes the first domain whose cache or zone data holds an NS record. It builds a NameServer from that record no matter what. When the NS target sits under the delegated domain itself, for example ns.ref.test serving ref.test, and no glue address is cached, finding that server's address means asking that same zone, so the lookup goes in a circle. I want to keep the first-found order but pass over such a record unless X.D.Test for Any_Address returns RC.Ok. Out-of-zone targets stay usable as they are, because they can be looked up from elsewhere.

If the skipped domain was the last candidate, the loop runs out with Server still null, and the existing root-hints path handles that. A test should pin down that a referral caches the NS record together with its in-zone glue, so the delegation is still usable afterwards, and that unrelated extra records such as evil.test are not cached. The related test does exactly this with ReferralIsCachedWithItsGlueOnly.